The temperature conversion to Kelvin, Fahrenheit or Rankine returns nonsense for large-magnitude readings. Once the converted value times 100 no longer fits the integer used for two-decimal rounding, the result stops tracking the input. Large readings, including sentinel or out-of-range device values, should come back rounded correctly rather than corrupted.

The method casts celsius_val to float and applies the unit formula. For unit codes it does not handle, the default branch returns the input unchanged. Otherwise it rounds to two decimals half away from zero: it multiplies by 100, adds or subtracts 0.5, truncates into the int convert_temp, and divides by 100.0f. The trouble is that truncation into int. When EU_val times 100 falls outside the 32-bit range, which starts at converted values around 21.4 million, the cast from float has no meaningful result, so a large positive or negative reading comes out wrong instead of rounded.

I will widen convert_temp and both casts to long. Every conversion then goes through the same path, with headroom far beyond what a float can represent to two decimals. The division by 100.0f still yields a float. I am not adding a range check or skipping rounding for big values, because widening is simpler and leaves normal-range results the same. I will also reword the comment that mentions the int cast. Tests should keep the documented cases, -328.00 for -200 °C in Fahrenheit and 1123.15 for 850 °C in Kelvin. They should add a positive and a negative input whose scaled value exceeds the int range and check that the result stays near the expected conversion.